When a bomb is placed at the edge or corner of the board, it reveals fewer tiles than a full 3 by 3 block, because tiles outside the grid are simply skipped. The placement shadow stays inside the puzzle, though. A bomb should always reveal a full 3 by 3 block inside the board, matching what the shadow shows.

Right now calculateBombPosition loops over the 20 by 15 grid and keeps the tiles whose distance from centerPosition is at most 1 on each axis. The comment already admits the result: with a centre at (0,0), only the four in-grid tiles of the block are visited, and the rest fall outside the grid and are lost. The shadow the player sees is kept inside the puzzle, so the effect does not match the preview. Rather than change the loop or add special edge handling, I can clamp centerPosition before the loop, x to 1..18 and y to 1..13. That way the 3 by 3 block always fits in the 20 by 15 grid, and the loop can stay as it is.

The item test has to change. A bomb used at (0,0) should now settle cells (0,0), (1,0) and (2,0), with (3,0) still untouched. The test name should also say "kept inside" rather than "clipped".